When EZScan runs with the -ai Application Insights connection string, the log it writes should reach the ingestion endpoint. It probably does not today, most likely because buffered telemetry is dropped when the process exits. That makes the option look broken, and scans run in automation leave no central trace. The log should be delivered before EZScan exits. A test should show this against a local endpoint. The existing test for the DNS zone failure should also check the full error line the user sees, not only part of it.

The logger setup builds a service provider, registers Application Insights when a connection string is given, and returns an ILogger<Program>. Nothing disposes that provider. The Application Insights logger batches telemetry and flushes it when disposed, so a short-lived scan probably exits with the batch still in memory. In that setup code I am adding a ProcessExit handler that disposes the serviceProvider. An explicit flush on the telemetry client would mean reaching for its internals. Disposing the provider is simpler because it also lets every other registered logger finish its work.

To pin this down, the test needs a real endpoint. I will start an HttpListener on a free loopback port and run the built EZScan assembly through dotnet. I will pass -azt, -sub, -n and -a with placeholder values, plus -ai with an IngestionEndpoint pointing at the listener. The assertion is that a request arrives at /v2/track within 30 seconds, which is fast enough to fail clearly instead of hanging. After that the test closes the response and waits for the process to exit. The FreePort helper reads LocalEndpoint after calling Stop, and that may not be reliable on a stopped listener. I will capture the port while the listener is still running.

The DNS zone failure test currently checks only for a fragment of the message. PowerShell is now launched with -OutputFormat Text, so the error should come through as one readable line. I will assert the full text, "Error: Get-DnsServerZone : Failed to enumerate zones from the server dc02.contoso.local.", so that a return to wrapped or serialized stderr output gets caught.